The player's update code is hard to follow in places. In the crush check for an object hitting the player from above, the flag that records whether that falling block or boss hand has landed is called `temp`, which hides what the crush decision actually depends on. The walk animation speed line also carries a cast that adds nothing. Please make these parts read clearly, in step with the naming cleanup going on elsewhere in the game. Gameplay must stay exactly the same.

When the player collides with something from above (`blockCollide2`), the code checks whether that thing is a `Block`, a `BossHandLeft` or a `BossHandRight`, and copies its `isLanded` into a local called `temp`. Any other kind of object leaves it false. The next condition, `onGround == true && temp == false`, decides whether a grounded player is crushed, unless the object's tag is "Web". The name `temp` says nothing about what it holds, so anyone reading the crush rule has to trace back up to learn that it means "the thing above has landed". I'll rename it to `aboveLanded` and keep every assignment and the comparison as they are. It stays a local and starts at false, so objects that aren't blocks or hands still count as not landed.

On the walk animation, `animSpeed` is set from `(float)Math.Abs(v.X) * 60`. `v` is probably a Vector2, so `v.X` is a float. In that case `Math.Abs` already returns a float and the cast is redundant. I'll drop it. If `v.X` turned out to be a double, the build would fail right away, so the compiler checks this assumption for me. I'm not restructuring the chain of `as` casts. Doing that would be a logic change beyond a naming pass, and it would make the review harder.

This belongs to a wider sweep of vague names such as `num`, `rand2`, `rand3` and `bh` in other files. Nothing outside this method refers to either local. There is no behaviour to change, so any test should confirm that nothing has moved. A grounded player under a falling, unlanded block is still crushed. A web does not crush. A landed block does not count as a crush. Walk animation speed still tracks the absolute value of horizontal speed times 60.